When we list the assemblies that a directly referenced .NET assembly depends on, the dependencies are not looked for in that assembly's own folder. A dependency that sits only beside it can fail to load. If another copy exists elsewhere, that copy may be reported instead. The reported references should be the files that ship next to the assembly, so the list reflects what will actually be used.

Both places in Module1 that query referenced assemblies pass only the display name and a flag to QueryBasicReferencedAssemblyInfos. The reflector then calls Assembly.Load on each reference, which uses the default probing, and that probing knows nothing about the folder the assembly came from. The resolve handler does search m_searchDirs, but only after a normal load has failed, so a same-named copy reachable by normal probing wins. My fix has two parts. First, each caller loads the assembly from its file through reflector.LoadAssembly before querying, so the reflector probably records that folder among its search directories. Second, in the reflector I pull the directory search out of the resolver into a helper. Each reference is tried beside the assembly first, and Assembly.Load remains the fallback.

Both callers use the same path expression: szOriginatorRegKeyName when szPublicKey is set, otherwise szFullPath. That field name is unclear for a path, so I still need to check what it holds for strong-named assemblies. If LoadAssembly throws, it does so inside the existing try, so the swallow-and-return-partial behaviour stays. Framework references should find nothing beside the assembly and keep loading as before, so the runtimes filter still applies. A test should put a dependency only in the assembly's folder and check that it is listed with that location.